Two problems show up when account cases are exported. First, an oncology diagnostic record can crash the export. This happens when it carries a result reference for the other diagnostic type and none for its own DIAG_TIP. Such a record should get no result instead. Second, when several cases are merged into one, the merged case's start date can come out too late. It should be the earliest start date of any case in the group.

In the diagnostic block, DIAG_RSLT is filled whenever either N008OnkMrfRt or N011OnkIghRt is non-null. The value is then read from the one that matches DIAG_TIP. So a record with DIAG_TIP of 1, no N008OnkMrfRt and a set N011OnkIghRt dereferences null. The reverse case fails the same way. I make the guard use the same DIAG_TIP ternary as the read, so it checks the very reference it is about to use. The line just above, which sets DIAG_CODE through N007OnkMrf and N010OnkIgh, has no null check either. It may need the same treatment, but I leave it as is and it still needs a look. A test should give each DIAG_TIP a missing own reference and a present other one, and expect no exception and no result written.

In the merge, sluchList is sorted by DATE_2, and mainSluch is the last element. DATE_1 is then copied from sluchList[0], which has the smallest DATE_2 but not necessarily the smallest DATE_1. Re-sorting would upset the choice of mainSluch, so I loop over the list and lower mainSluch.DATE_1 whenever a smaller value turns up. mainSluch is part of the list, so its own date is included. A single-element group stays unchanged. A test should build a group whose earliest DATE_1 is not on the earliest-DATE_2 case and check the merged start date.